The Get and Post helpers build their failure response under a cryptic variable named `j`, inside a stray brace block that does nothing. Clean this up so the error path is easy to read. The returned object and its code, status and message values must stay exactly as they are, since callers parse them.

When the request throws, the catch blocks in Get and Post create a JObject named `j` and set "code" to "400", "status" to "failure", and "message" to "[Get] " or "[Post] " followed by the exception message. The assignments sit inside a bare pair of braces. That is not an object initializer, just an extra scope that adds nothing, so the code reads as if it were doing something it isn't. I'll rename the object to `failure`, drop the braces, and leave the three assignments and the return as they are.

I'm not pulling this into a shared helper. The two blocks differ only in their prefix, and the wider cleanup is about naming, not structure. Keys, values and prefixes must not change, because callers probably read these fields. The same kind of renaming is going on in the sibling UI, input-parsing and URL-building code. A test that forces Get and Post to throw should check that all three fields, and the prefix in each message, are unchanged.